When SelecionarDadosDestinatarioNfce00 hits a validation problem with the recipient, such as a missing address, it only logs the error and hands back a partially filled recipient. It should return an unsuccessful result that carries the validation message, so callers cannot print an incomplete recipient on the NFC-e.

Today, when SelecionarDadosDestinatarioNfce00 finds bad data, it throws ResponseException, for example "Nome vazio." or, for a missing address, "Sem identificação de endereço.". The catch block only calls Logger?.WriteError and leaves response null. As the comment explains, the method then returns dest filled up to the point of failure, so the caller sees success with half a recipient. I will build the failure response in the ResponseException catch from the exception itself, using new SingleResponse<DadosDestinatarioViewModel>(rex), and update the comment to say the failure is returned. I keep each check throwing rather than returning early, because every validation already goes through that one catch. The generic Exception catch still needs a look to confirm it already produces a failure.

The test inserts an order with a CPF recipient (document type 1) and no address data, then calls the method. It checks that Success is false and that ErrorMessage is exactly "Sem identificação de endereço.". That pins down both that the failure now reaches the caller and that the message is the validation text. Callers that relied on the partial dest probably need checking.